The execute-function command reports the "unknown function" exception under the generic Modbus name IllegalDataAddress, not the name the device protocol uses. The exception codes now follow the protocol's names. This command should name and map that code the same way.

Right now this execute-function command treats three ExecuteFunctionExceptionCode values specially. GetModbusErrorCodeDescription names IllegalDataAddress, AccessRightsError and AccessKeyInvalid itself and leaves every other code to the base class. GetMappedErrorCode maps IllegalDataAddress to InvalidArgument and AccessRightsError to NotAvailable. The exception-code enums are being renamed to match the protocol: MalformedRequest, UnknownParameterId, FunctionOrSubCodeNotSupported and so on. For execute-function, the code this command has called IllegalDataAddress is UnknownFunctionId. So I refer to that member in both the description check and the switch.

I keep the mapping to InvalidArgument and leave the other two cases alone. Only the name changes, not the behaviour. If the description is built from the enum's ToString, as the read and write commands do, the text users see probably changes to "UnknownFunctionId". I still need to confirm the member's byte value matches the old one. A test should pin that this code maps to InvalidArgument and yields the new description.